The Server Manager 2018 document cannot be opened today. When Server Manager 2018 is installed and the console offers the upgrade at start-up, or when the user goes to Tools, the console only reports an error saying the document is not built. Users need that document to work. It should offer an import of their 2018 configuration and let them choose whether to be asked again at start-up. Separately, pressing Ctrl+M on an explorer node that is not a log should report the problem cleanly instead of throwing an error out of the merge command.

Right now DisplayServerManager2018Doc just throws NotBuilt. Its comment says the 2018 data is converted only when the service starts, so there was no document to show. The legacy ServerManager2018DocViewModel is an empty BaseViewModel that exists only so the template selector can pick a view. The view already has a "don't ask again" checkbox bound to Settings.Default.PromptServerManager2018Upgrade. What is missing is a real document and a way from it into the import. The import already exists as DisplayServerManagerImport2018Doc.

I will make ServerManager2018DocViewModel a DocumentViewModel with a null node, and its ToString will give the IMPORT_SERVER_MANAGER_2018 resource. DisplayServerManager2018Doc will reuse an open instance from DocumentVMs or create a new one, then hand it to ViewDetail. This follows the same opened-once pattern as ViewMergeDoc and avoids duplicate tabs when both the start-up path and Tools open it. The view gets an Import_Click handler that calls DisplayServerManagerImport2018Doc and sends any exception to Commands.DisplayException. I am not building a separate import flow, because Configuration > Restore 2018 already uploads the same way.

ViewMergeDoc on a node that is not a LogRepositoryLogViewModel should report through Commands.DisplayException and return, not throw, so the command's caller never sees the exception. The class summary should then say these documents "give" NotSupportedException rather than throw it. Other callers that relied on the throw probably need a look. Tests should check three things. Opening the 2018 document twice leaves one instance in DocumentVMs. Its title is the resource string. ViewMergeDoc on a node that is not a log reports once and opens nothing.